The geometry utilities gRPC service has to be brought in line with the regenerated ConversionAPI and SDK bindings. Several enum members it uses were renamed, so the service no longer builds. Beyond that, three things are broken. The source-inspection calls (SourceBodyInfo, GetStylesInfo, SourceInfo) report success but return no bodies or styles. The STEP protocol and IFC geometry options reach the converter with the wrong values. Cancelling a request can cancel a different request than the one meant. Callers should get real body and style data, correct conversion options, and cancellation that acts only on the request it was sent for.

The service compiles against generated enums that have been renamed. `ConversionStatus.Success` is now `Succeeded`, the logger's `Target.FILE`/`Level.NORMAL` are now `File` and `Info`, the SDK's `LogTarget`/`LogLevel` follow the same pattern, `DataFormat.MESHBIN` is now `Mesh`, `BodyType.MESH`/`BODY` are now `BRep` and `Mesh`, and the IFC `AB_COORD` member is now `AllToFacetedBRep`. Most of this is a mechanical rename at every status check and mapping switch. The body-type switch needs more care. The old code sent MESH to 0 and BODY to 1. I'm keeping the helper class's convention of BRep→0 and Mesh→1, so both places agree on what 0 and 1 mean to callers.

The option handling is a real bug, not a rename. `STEP.Protocol` and `IFC.GeometryConversion` are assigned straight from the gRPC context and config values. The gRPC enums count from 0, but the ConversionAPI's protocol values are the AP numbers, so the converter gets the wrong values. I'll route both through `FormatHelpers` converters. STEP will map Ap203 and Ap242 explicitly and fall back to AP214. IFC will map AllToFacetedBrep and otherwise use NoConversion. I'm doing this in one shared place rather than inline casts, because `ConversionHelpers` has the same assignments and must change the same way. While I'm in the data-format mapping, Smb and Ttmesh aren't mapped, so they silently become STEP. I'll add them here and in `FormatHelpers`.

The three source-inspection RPCs are stubs that return `Success = true` and nothing else. I'll build a `FileSourceSpec` from the request path and call `ConversionClient.SourceBodyInfo`, `GetStylesInfo` and `SourceInfo`. For `SourceInfo` I'll emit one `FileSourceInfoMsg` per result, taking the path from `info.SourceSpec.Path`. The style-message construction is already written inline in the output-body code, so I'll pull it into a `ToStyleInfoMsg` helper and reuse it, and add a small `ToBodyInfoMsg` as well. That helper casts `bodyInfo.Type` to int, so I need to check that the enum's numeric values match the 0/1 convention the switch elsewhere uses. Otherwise the two paths would report different numbers for the same body. Null paths and body ids fall back to empty strings, as the existing code does.

Cancellation is the subtle part. `Execute` calls `BeginCancellableOperation` and captures `_activeCts` before it enters `_lock`. A request waiting on the lock therefore replaces the active token while another request is still running, and a cancel aimed at the running one hits the queued one. Moving token creation, the `_activeCts` capture and the early `ThrowIfCancellationRequested` inside the locked scope fixes this. `cts` starts as null so the cleanup path still compiles when the lock is never reached. The separate `ExecutionContext` class has the same shape and gets the same fix.

The per-request SDK context is built by copying only OutputDirectory, LogFilePath and RunInParallel. That quietly drops the timeout, STEP, IFC and Exchange settings before `ApplySDKContext` runs. Cloning the request context and then overriding `OutputDirectory` keeps everything else. The mesh handler builds its per-request context the same way and needs the same change.

Tests should pin down a few things. Each gRPC STEP protocol value should map to the matching AP number, and an unknown value should fall back to AP214. IFC geometry conversion should map correctly, with NoConversion as the default. Smb and Ttmesh should survive the data-format mapping. A cloned context should keep its timeout and format options. The three info RPCs should return non-empty lists for a known fixture file. For cancellation, a test should start one long operation, queue a second, cancel through the first context, and assert that only the first ends cancelled.